The shell's mapping between ElementRootType and the library's HierarchySiteType no longer compiles. The Nornenia.Unify.Common enum now names the global-site member differently. The conversion should keep mapping global sites both ways, so tree roots and site lookups keep working after the library update.

Today this file converts ElementRootType.GlobalSite to HierarchySiteType.Global, and maps that member back to ElementRootType.GlobalSite in the reverse switch. The updated Nornenia.Unify.Common package renames that member to GlobalSites. The rest of the codebase is moving the same way, and other renames come with it, such as My to MySites and Trash to RecycleBin. So the old name breaks both switches. I only rename the member in both directions and leave the other arms alone. MailBox and the cases below it probably keep their names, but I still need to check MySite and any other arm that might hit a renamed member, such as MySites.

I choose not to add an alias or a numeric cast. Renaming keeps the switch exhaustive and readable. A test should round-trip every ElementRootType through both conversions, with GlobalSite ⇄ GlobalSites as the specific pin.